A schema directory that holds its .df files only in subfolders is not recognized as a .df source, because detection looks only at the top level. Also, a directory path ending in a slash yields an empty database name. Both cases should load correctly.

Today, source-type detection searches for *.json recursively but for *.df only at the top level of the folder. A directory whose .df files sit in subfolders therefore matches neither check and falls through. That is inconsistent with the JSON path, and the existing comment even records the asymmetry. I'll make the .df search use SearchOption.AllDirectories as well and update the comment. JSON still takes precedence, so a folder holding both kinds anywhere stays a JSON source. Whether DfSchemaParser.ParseDfDirectoryAsync itself descends into subfolders still needs a check. If it doesn't, detection would succeed while parsing finds nothing.

Separately, the database name comes from Path.GetFileName(dirPath). With a trailing separator, such as "schemas/mydb/", that returns an empty string, so tables land under an empty key. Trimming both separator kinds before taking the name fixes this. Tests should cover a nested-only .df folder being detected as DfDirectory, and a trailing-slash path producing the folder's real name.